The overworld tests check only the hot air balloon mini-game. The other area mini-games and the castle's muddy stairs have no coverage, so a regression in how they hand out prizes or record progress would go unnoticed. These are the Crystal Mines cart ride, the Volcano Skydive, Cloud Pipes, Toadstool Tower and the Beach Clean Up.

I want tests that pin each ending. A win pays its area's tournament ticket exactly once and marks the mini-game beaten. Winning in Toadstool Tower returns to the area's scene. Giving up the beach clean-up costs Pat's ticket and sends the player home. The stairs let a duck up only at running level three, and afterwards they stay open.

The balloon test does its setup inline. It boots the engine with the mini-game's assembly and scene, gives the player a fresh profile in the Crystal Desert, and force-loads the inventory. Every new mini-game test needs the same start. I will move those three steps into a small helper that takes the scene name, and have the balloon test use it as well.

The inventory load matters more now than before. The profile's coins, crystal feathers and jelly coins are becoming reads of inventory currency items. The other fixtures gain the same `Inventory.ForceLoad()` call for that reason.

I will not play these games through their physics. I will build the minimum objects each manager touches and then drive its end condition directly:
- For the mines, I disable `CrystalMines` once it has woken and fire the zero-mph zone's trigger detector by hand. Firing it twice checks that the ticket count stays at one.
- For the skydive and Toadstool Tower, I move the duck's rigidbody past the landing or summit height: -680 and 245, the values the tests use.
- For Cloud Pipes, I make every level a 1×1 texture holding a lone red pump, so each level is full the moment it is built. Then I wait through the transitions until the third level pays out.

Wherever a real prefab would carry a duck, I use a bare avatar with an Animator, a `DuckAnimation`, and empty sprite and water settings. Having no renderers probably lets the avatar skip its water line. This keeps the scaffolding small.

The beach clean-up tests the losing path. I place the water above the single crane so the crane is already under the tide. I turn off the `PopupManager` so the lost-crane popup waits in its queue, where the test can read it. The test then checks that:
- `sunflowerAttempts` is 1;
- the left button says "Give up";
- Pat's dialogue suffix is empty before the choice and "_rematch" after it;
- the scene returns to Sunflower Ravine.

The castle stairs need a flock with a real `DuckAI` whose private duck field points at a known duck. I set that field by reflection. I also invoke the private `RunAnimation` through reflection rather than animating a climb. At running level 2 the climb must leave `hasRunUpFlockStairs` false, and at level 3 it must set it. A second `CastleStairs` built afterwards must start with its pre-stairs and alert hidden. That checks the stairs stay open, not just that the flag was set.

Other edge cases worth pinning:
- Ticket ids for the Crystal Desert (10) and Cloud Republic (12), so the area-to-ticket mapping can't drift unnoticed.
- The Cloud Pipes ticket is not yet held after level one's transition, so an early payout would fail.
- The skydive holds no ticket before landing.

Each win also checks `beatenMiniGame` on its overworld area. The reflection on private members is brittle if those names change. I accept that because the alternative is driving animations and physics for many frames.